Listener code casts every event id to uint before passing it to AttachListenerNow and DetachListenerNow, and again in switch cases and comparisons. The casts are noise. We want the ids used directly, the same way in every listener, with no change to which events get handled.

In FPVETeamAwards, AttachEvent and DetachEvent pass (uint)FEventDefine.UGCRSP_CS_MULTI_PVE_SUB_DROP_SHOW to the dispatcher. OnFireEvent then switches on a uint key and uses a parenthesized uint cast as the case label. Some other listeners already use the ids bare. FUIWeaponLaunchBtn and FFENewerGoalState have bare case labels like FEventDefine.FireCallBack under a uint switch. That probably means FEventDefine members are uint constants, not enum values, so the casts are redundant. I should still check that definition, because if it turns out to be an enum, dropping the casts stops the code compiling.

I'll strip the casts here and in the other listeners touched in this sweep. That includes the needless (uint)key casts on switch expressions whose key is already uint, since the aim is one consistent style. I'm not adding helper overloads, because removing the casts is enough. Behaviour stays the same: the same event values are attached, detached and matched. A build is the real check, and beyond that, a smoke test that the drop-show refresh still fires.